The test suite and the console driver each carry their own copy of the same two helpers. One sends a message to a named scene object, optionally passing another object's Collider2D as the touch. The other steps the engine a given number of frames. The copies have already drifted in form, and any fix to one can miss the other. I want one shared way to do both, next to the scene's object lookup, used by both callers. Behaviour must stay the same. The tests also get shorter because the repeated scene-class prefix goes away.

Right now the test class defines a private Send that looks up an object with GameScene.Find, calls SendMessage on it, and passes either null or the Collider2D of a second named object. It also has a private Frames that loops Engine.Frame the requested number of times. The console driver does the same work inline. Its "send" case builds the collider argument from words[3] when there are more than three words. Its "frames" case counts down from the parsed number. That is two copies of the same logic in different shapes. Several test lines also write GameScene.Find in full.

These helpers belong on GameScene, the static class that builds the scene and already owns Find. I'll make Send and Frames public static members there, with the same semantics the tests use today. Send takes the target name, the message, and an optional other name defaulting to null. When other is null it passes null; otherwise it passes Find(other).GetComponent<Collider2D>(). Frames loops count times calling Engine.Frame. One option would be to move only the collider lookup and keep loops local, but both helpers are tiny. Putting them together next to Find keeps the driver and the tests speaking one vocabulary.

In the test file I'll delete the private Send and Frames and add a using static GameScene directive. Then Load, Find, Send and Frames resolve unqualified. Active and Script keep their one-line bodies, now calling Find directly. The assertions on Larry, Fantasma and Emma positions and the escritorio tag change just drop the prefix. Nothing about what they check moves. I need to make sure no test-class member shadows those names. The old private Send and Frames would have clashed in spirit, which is why they go.

In the driver, "send" becomes GameScene.Send(words[1], words[2], words.ElementAtOrDefault(3)). When there are exactly three words, ElementAtOrDefault returns null, which matches the old words.Length > 3 check. Extra trailing words beyond the fourth are ignored, as before. "frames" becomes GameScene.Frames(int.Parse(words[1])). The old loop ran while i > 0, so zero or negative counts did nothing. The new loop runs while i < count, which also does nothing for those values, so the edge behaviour holds.

While I'm in GameScene, the compiler-visible cleanup: the local vent from clickVentana is only used to set retos.vent, and retos.piano is set from Find("pianoMueble"). I'm dropping those assignments and the unused local. I still need to look at the retos script to confirm it no longer reads piano or vent, or gets them some other way. Otherwise this would change behaviour rather than just tidy it.

For tests, the existing suite is the check. Every fact already drives the game through Send and Frames, including the collider-passing touches such as Fantasma with Almohada and Emma with mueble. So the suite running green pins down that the shared helpers behave like the removed private ones. The driver's "send" with and without a fourth word is worth a quick manual run.